Whenever the video preview is updated, for example each time a device is chosen, the camera's stream gains one more label. The new text is drawn on top of the earlier labels, so the overlay text stacks up and becomes unreadable after a few changes. Updating the preview should leave exactly one label on the camera stream, showing only the current text. This should be covered by a test that runs the real capture control under Mono, so that the duplication does not come back unnoticed.

Right now AddLabelToStream calls stream.Labels.AddLabel() every time it runs. It then takes the last label by index, Count - 1, and sets its text and font. UpdateVideoPreview calls AddLabelToStream for Camera1 whenever Camera1Name is not "None", inside the EnterEdit block. Every preview update, including the one triggered by picking a device, therefore stacks another label on the camera stream. The comments at both places even describe this stacking as how the code behaves. The cause is simply that nothing checks whether the stream already has a label.

The smallest fix is to add a label only when stream.Labels.Count is 0 and otherwise reuse the existing one. The code already picks the label by Count - 1, so with one label that is the same label every time, and the text and font get overwritten in place. I could remove the old labels and add a fresh one on each call instead. That is more churn against the mixer, and it relies on remove semantics I'd have to check. Reusing keeps the existing lookup intact. The labelText == null branch stays as it is. The comments in AddLabelToStream and UpdateVideoPreview need rewriting so they say the label is reused rather than stacked.

The test needs the real CaptureCtrl and the LMMixCapSrc mixer, so it has to run in a separate Mono program, like the options-dialog test does. It writes a small program and compiles it with mcs against Prinonia.Video.exe, Leadtools.Multimedia.dll and Prinonia.IO.dll. It runs the program under xvfb-run with the bin directory as MONO_PATH. PARENT_PID is set so a licence error is reported through the notify path instead of a message box that would block the run. Once VideoSetupCompleted fires, the program calls UpdateVideoPreview twice, reads Camera1StreamIndex's stream from the mixed source, and prints the label count. The assertion is "labels:1" with exit code 0.